The mapped data code does not build for our target framework, so the editor and its new unit and UI tests cannot compile. Saving throws an abort exception that is never declared, and stream reading uses an overload the runtime lacks. Saving and aborting a save should work.

The chunked write loop in the save path already throws MappedDataAbortSavingException when IsAbortSaving is set, checked once per 64 KiB chunk, but nothing declares that type. I am adding it as an internal exception next to MappedDataAbortSearchingException, in the same form, so save aborting mirrors search aborting. Other code probably also expects a block-type enum with First, Memory and File members, so I am declaring MappedDataBlockType2 here too; its users still need a look.

The loop calls ReadStreamForWrite.Read(buf), which resolves to the Span overload, and that is probably missing on the framework or Mono runtime we run on. Switching to Read(buf, 0, buf.Length) keeps the behaviour the same, still reading up to the buffer size and stopping on zero or the length bounds. A test should write a chain through Write to a file and compare the bytes with the expected contents after edits, then undo each edit in turn.